A PLC packet that writes index/value pairs can overrun the room it has. The pair limit ignores the eight bytes taken by source and destination addresses. With 61 bytes of room, 10 pairs are accepted when only 8 fit. Writes should be capped so every pair sent actually fits.

Today the pair count is the smaller of Indices.Count and Values.Count, or zero when either list is null. That count is then clipped to GetAvailableDataLength() divided by six, two bytes of index plus four of value. The eight address bytes that precede the pairs are never subtracted. With 61 bytes available that allows 10 pairs, i.e. 60 bytes of pairs plus 8 of addresses. That overflows the 61-byte space. The fix is to subtract the eight address bytes before dividing, which gives 8 pairs. The index-only packet has the same flaw and gets the same correction in its own count, (byteCount − 8) / 2.

One edge needs a look. byteCount is a byte, but the arithmetic is done in Int32. If fewer than 8 bytes are available, the result is zero or negative. Math.Min then yields a zero or negative count, and the loop simply sends no pairs. A test should pin 61 bytes to 8 pairs and check that mismatched list lengths still send the shorter count.